The analog device editor files no longer compile against the current shared libraries. Some names they use have been renamed or moved, and some using directives are stale or leave the name CySignal ambiguous. The editor code needs to build cleanly again, with no change in behaviour.

This file compares vertex.Type against CyAdvRRVertexType.Wire when it decides whether a routing vertex is a wire whose net is the mouth or arm net. That enum name no longer matches the vertex type, which is now CyADVentNameType, so I point the comparison at CyADVentNameType.Wire. The name is odd, but the vertex type now exposes it. The logic of the check stays the same. The file also imports the Elab and Device.Arch namespaces, which it probably no longer needs. Those imports can also bring in a second CySignal.

I drop the two imports. I also add an alias so that CySignal always resolves to the one in NorleNo.Common.Db.DeviceDb.Arch. An alias is more targeted than fully qualifying every use, and it matches what I am doing in the sibling editor files. Those siblings also need their own fixes: ICyResourceModelMgr, LanlaToProjectPSoCExe, and the Directives import. A build plus the existing wire-routing behaviour for the mouth and arm nets is what to check.